The PDF export produces a page of the right size, but the drawing on it does not fill the page at its true size, so boxes and text come out scaled wrongly in the PDF. The drawing should fill the page at its real dimensions, with a test that catches any regression.

When exporting to PDF, ModCommon renders each page to a temporary JPG and places it with `xgr.DrawImage(ximg, 0, 0)`. With no size given, PdfSharp sizes the image from its own pixel count and resolution. That resolution probably does not match the page's pixel scale, so the drawing comes out larger or smaller than the page. The fix is to pass an explicit size of `PageWidth / pixelSize` by `PageHeight / pixelSize`, so the image always covers the page. Changing the saved image's resolution instead would depend on whatever the encoder writes.

The existing test only checks the page boxes in the PDF, and those are correct even when the content is mis-scaled. So I extend it. I rasterise the PDF with pdftoppm at 127 dpi, which is 5 pixels per millimetre, and take a row through the sample box. The box's right edge is at 10 + 190 mm, so the last dark pixel in that row should fall near pixel 1000. I allow 990 to 1010 to absorb anti-aliasing. The backslashes in the PDF path are turned to forward slashes before passing it to pdftoppm.